The variable names in the water mesh construction contradict what the values hold. The camera's half-width is called an "ortho size", and the y coordinate of the bottom edge of the view is called `yTop`. Someone reading the mesh code would think the quads hang from the top of the screen. The names should describe what the values are, and the behaviour should not change.

The mesh builder takes `camera.orthographicSize * camera.aspect` and stores it as `cameraOrthoSize`, but that product is half the view's width, not the ortho size. It then computes `camPos.y - camera.orthographicSize - 0.1f`, which the comment correctly calls the bottom edge minus 0.1, and names it `yTop`. Each column quad puts two vertices at that y and two at the water line heights `y1` and `y2`. So the "top" vertices are actually the lower corners, and the misleading name invites wrong edits to the winding or the colours later.

I'll rename the half-width to `cameraHalfWidth`, which feeds `xLeft` and `xRight`, and rename the y value to `yBottom` everywhere it is used in the vertex list. This stays a pure rename. The arithmetic, the 2-unit horizontal margin and the 0.1 overshoot are left unchanged, so the mesh output is the same. Nearby files are getting similar clarity renames. No test is needed beyond checking that the water mesh still renders the same and that no stale references to the old names remain.